The ping-phase signal-strength test no longer builds. The shared message-type and time-unit enumerations now use descriptive, consistently cased member names, and this test still refers to the old short forms for the Signal Strength packet and for milliseconds. The test needs to compile against the current definitions. It should keep finding the Signal Strength packet in the ping phase, keep reporting its time in milliseconds, and keep raising the same status message.

Right now the test takes the ping phase and maps QidSS to the first message's index and timing. It then asks GetExpectedPacketfromPhase for the first MsgType.SS packet. If that packet is found, it marks PASS and writes "TPR sent SIG data packet at …", formatted with Units.Milli_. AddStatusMsgs builds a StatusMessageElement on MsgType.SS. The shared enums now name these members Signal_Strength and MILLI, so every old reference fails to resolve. Sibling ping-phase tests are being moved the same way: ID becomes Identification, CFG becomes Configuration, EPT becomes End_Power_Transfer, and Power_Transfer_Phase becomes Power_transfer_Phase. So this is probably a project-wide rename rather than a local fix. I could add aliases to the enums so the old names keep working, but that would leave two spellings for the same value. Moving the call sites keeps one vocabulary.

The change is only a rename, so behaviour should stay the same. The lookup count stays at 1, the status texts stay as they are, and the "SIG" wording in the description stays untouched even though the packet checked is Signal Strength. I still need to confirm that the new enum members keep the meaning the old ones had. A test should confirm three things. A ping phase that holds a Signal Strength packet still gives PASS, with its start time shown in milliseconds. A phase without one takes the else branch. The status element still waits for one Signal Strength packet with any decode state.